The `Toggle` helper in the scene-building code builds a `ButtonToggle` but only exposes it as a plain `Button`. Every caller that needs toggle fields, such as the options window's sound and background buttons, has to cast the result. The helper should hand back the toggle type directly so no cast is needed.

`Toggle` creates a `ButtonToggle` through `SlotBtn<ButtonToggle>`, wires up its off sprite and other parts, and returns it typed as `Button`. The concrete type is thrown away at the boundary. The options window setup then casts it back to `ButtonToggle` twice to assign `wo.audioButton` and `wo.visualButton`. The casts always succeed today, but they are noise, and if someone later edits the helper to return a different kind of button, the error only shows up at runtime.

The simplest fix is to change the return type to `ButtonToggle`. Since `ButtonToggle` is probably a subclass of `Button`, any caller that stores the result as a `Button` keeps compiling without changes. A generic helper or a second overload would be overkill. After that I drop the two casts in the options window setup. I still need to check the other `Toggle` call sites for casts that become redundant. The compiler is the real test here, and behaviour stays the same.